When a translated row continues on the next line of the translation file, the word-wrapping ignores the width already used by the earlier line. The row can then run past the maximum width in game. Wrapping should count the carried-over width and break the row where needed.

Right now each part is measured alone: `cur_w` comes from `GetWidth(part, widths)` and is compared with `max_len`. `part_width` is never included in that comparison, even though it holds the width an earlier file line left in the current row. So "to go on and on and" followed by "on and on." on the next file line passes the check, while the combined row is too wide. My fix is to compare `part_width + cur_w` against `max_len`. The backward scan for a space where the prefix still fits can stay as it is.

The no-space fallback then needs thought. It currently emits the whole part unbroken and clears it. That is still right when nothing was carried over. When `part_width > 0`, though, the part may fit on a fresh row, so I break the row before it and keep `part` for the next row. I also reset `part_width`. I'm loosening `k == 0` to `k <= 0` because a one-character part starts the scan at -1, which probably would never reach 0. The test should feed a continued row that overflows only because of the carried width, and check that the output breaks before "on and on." with the first row intact.